In the castle1 trigger handlers, the "monster2" tag check casts `other.gameObject` to GameObject with `as`, even though it already is one. This adds noise and hints at a type doubt that isn't real. The checks should read plainly and behave exactly as before.

Both OnTriggerEnter and OnTriggerStay test `(other.gameObject as GameObject).tag == "monster2"`. When it matches, they take 0.03 off `castlehealth3.castle1health` and write the value to `castletext` formatted as "0". `Collider.gameObject` is already typed as GameObject, so the `as` cast does nothing. It cannot turn a valid object into null, so it never changes the outcome. It only makes readers wonder whether some other type could arrive there. The fix is to read `.tag` straight off `other.gameObject` in both handlers. The comparison and health logic stay as they are.

I'm not switching to CompareTag in this pass. That would be a separate change of its own, and I want this one to be purely cosmetic. Other scripts get the same cleanup of redundant casts and conversions, so the project reads consistently. There is no new edge case. A test only needs to confirm that a "monster2" collider still lowers health and refreshes the text on both enter and stay, and that other tags leave them unchanged.